When slab information is fetched for a plant (getTbSlabInfo), the estimate comment (EST_COMMENT) of a slab that has no delivery-detail records with an estimate code, and whose mother slab has none either, is not blank. It shows comments that belong to slabs listed before it. Such a slab should get an empty comment, a single space between the two halves, and never text from another slab. This matters because users read these comments to decide whether a slab may be released, and a wrong comment points to the wrong release reason.

The query text is built the same way in three builders: strBuilder, stringBuilder1 and strBuilderC. Each one makes EST_COMMENT by joining two correlated subqueries with ' '. The first reads records WHERE SLAB_NO = A.SLAB_NO AND EST_CD IS NOT NULL. The second is inside a CASE that runs only when A.MOTHER_SLAB is not null and has length 10, and it reads WHERE SLAB_NO = A.MOTHER_SLAB AND EST_CD IS NOT NULL. Otherwise the CASE falls to ELSE ''. Both subqueries aggregate their matching rows into one string, and neither has a GROUP BY.

An aggregate with no GROUP BY always returns exactly one row, even when no input rows match. When a slab has nothing of its own, the subquery still gives back a row instead of nothing. Against the database we run on, that row apparently does not come out as a clean NULL. It ends up carrying comment text from slabs processed earlier. I can't say more precisely why from the SQL itself, so this is probably an effect of how the ungrouped aggregate is evaluated per outer row. Adding GROUP BY SLAB_NO turns an empty input into zero groups. The scalar subquery then returns no row, which means NULL, and NULL || ' ' || '' leaves just the space. Because the WHERE clause already pins SLAB_NO to one value, there can be at most one group, so the subquery can never return more than one row. I prefer this over wrapping each subquery in NVL. NVL would only paper over the value and keep the one-row-always behaviour that probably causes the leak. Grouping changes only the empty case and leaves populated slabs exactly as they are.

All six subqueries need the same change: the own-slab and mother-slab subquery in each of the three builders. Otherwise the plant, list and count variants would disagree. The clause goes before the closing parenthesis. The ELSE '' path and the length-10 condition on MOTHER_SLAB stay untouched.

A test should create two slabs on one plant with mother slabs in a different prefix. Give the first slab its own comment and one on its mother, give the second slab nothing, and check that the comments come out as "1001unlock 1003mother" and " ". Test cleanup must then also delete the mother-slab delivery rows, so the delete pattern has to cover the mother prefix as well as the slab prefix.